Several room behaviours have no automated coverage, so a regression in any of them would go unnoticed. Saved animals should wander the room, meet and show an emoji dialog. Dragging empty floor or holding near a screen edge should pan the camera, stopping at the room's bounds. Decorate mode should let a bed be dragged to a new spot, and that spot should be saved when decorating is finished. Back should return to the menu and save the game, and quitting should also record the exit time. Each of these needs an end-to-end test.

The room tests already cover things like an animal entering its bed on collision. They use a launched play session that takes scripted touches, clicks and waits, prints the scene with Show(), and exposes World.instance. Wandering, camera panning, decorate mode and the save-on-back/quit path have no coverage at all. All four are things a player notices at once if they break, so I want to pin each one through the same scripted-input harness and not through unit calls.

For wandering and talking, I save an adult cat at x -1 and an adult puppy at x 1, press Play, and wait until either one has a non-null dialog, with a generous limit of 120. The animals start close together, so a meeting should happen without a long test. Then I check that the printed scene has a "sprite emoji" and that the cat is no longer where it started, which shows it really wandered. The timing is random, so I only assert the outcome and not when it happens.

Panning needs exact numbers. A drag from 960 to 744 pixels, 216 pixels, should move the camera by 2 units. That is probably the pixel-to-world scale for a 1080-high screen with an orthographic size of 5. A longer drag should stop at the right bound, which I write as 12 - 5 * 16 / 9f, the half-width of the room minus half the view width at 16:9. I keep it as that expression so the reason for the number stays visible. Holding a touch near the left edge should scroll smoothly. I sample the position after a quarter second and again after another quarter second and assert that it keeps decreasing. After a 2-second hold it should reach the mirrored left bound. Both the drag and the hold are clamped, and both limits get tested.

For decorate mode I save a cat, a bed at (3, 1) and a matching machine at (-3, 2). After I click Decorate, the bed and machine should show up under a Decorate root, nothing should be left under Game, and a DecorateDone button should be visible. I drag from the bed's screen position to a new point and expect the bed at (5, 0.3, 1.5). The y stays at 0.3, so the drag moves it only across the floor. After DecorateDone and a wait a little over a second, the bed should be back under Game at its new position, no Decorate objects should remain, and the saved Bed0x and Bed0z should read "5.00" and "1.50". That last check is the real point, because a move that is not persisted is the likely failure.

For back and quit I launch with no setup. Playing for 1.5 seconds must not create the save file, so I can prove that Back is what writes it. After Back, the menu's Play button should be visible again, GameUI and the default baby animal should be gone, and World.inGame should be false. The file should then contain the cat entry but no appExitTime. Calling Runner.Quit() should add appExitTime. That separates a normal back-save from the quit-time save, which probably only the quit handler should stamp.

Everything here lives in the test file. If an assertion exposes a gap in the game code, that needs a separate look. The screen coordinates used for the bed drag depend on the camera setup, so they are probably tied to the current projection and will need updating if that changes.